The negotiation-phase test case that paces packets on the PCH packet length no longer fits the current tester code. It still reads timing values such as PCH_Pkt_length and _1_MinutesDelay from QITimingParameters directly, and it passes arguments by labels (presencedetectcoil, compSubTestEnum, delaycoiltype) that probably no longer match the calls. It should build against the current API and behave exactly as before: the same packet gap, the same coil sequence, the same wait and the same validation. The sibling CHS and ADT cases need the same treatment.

Right now the test clears the previous case and sets the packet-to-packet gap to 78 minus QITimingParameters.PCH_Pkt_length. It starts the case on the cylindrical coil and runs BSSHalt_SRQ on the flat coil, then Negotiation on the cylindrical coil. It waits using QITimingParameters._1_MinutesDelay and stores one QIvalidationhelper with ComplianceSubtestEnum.None and CoilType.CYLINDRICAL. The timing values come from the type name. At least one older test already reaches them through the communication object as ObjComm.QITimingParameters, so that is probably where the values now live. The named arguments are the other likely break, because their labels probably no longer match the current parameter names of Pol_UserInteractions and the QIvalidationhelper constructor.

I will read the timing values through ObjComm.QITimingParameters. I will pass the coil type and subtest values by position rather than chase whatever the parameters are now called. That is the same choice the CHS and ADT cases make, and it stops the test from depending on parameter names. The risk is that each value now binds by order, so I still need to check the current signatures. The coil type must be the second parameter of Pol_UserInteractions. For QIvalidationhelper, the order should be messages, subtest enum, then the delay coil type. Because the enums are distinct types, a wrong order would most likely fail to compile rather than bind silently. An overload that takes an int or object in that slot would still need a look.

The expected behaviour stays the same. A check should pin down three things: the gap is still 78 minus the PCH length, the flat coil is used before the cylindrical one, and exactly one helper is stored, carrying the cylindrical delay coil that ValidateTest reads.